The rule for recognizing a signing key meant only to sign its own CA certificate is written out inline in more than one place. Copies can drift apart. Keep a single definition on the certificate so every caller classifies such keys the same way.

Right now the request-processing code sets policyProvider.IsSelfSigning by checking issuingService.IsReadyForIssuing. It then tests the signing certificate's KeyUsage for CRT_DIGITAL_SIGNATURE and for the absence of CRT_CERT_SIGN. The issuing service repeats the same pair of flag tests on SigningCert to set isSelfSingedCert, but there it calls a Has method, not HasFlag. Two hand-written copies of one business rule invite divergence. I put the rule on the certificate entity as IsForSelfSigningOnly, with a doc comment stating the flags, and point both callers at it.

The IsReadyForIssuing guard stays in the caller. It is about the service's state, not the certificate. In the service, the null check on SigningCert stays too. I still need to confirm that Has and HasFlag behave the same for these flags. A test should cover all four combinations of the two flags and check that only digital-signature-without-cert-sign returns true.